Several add-in commands each carry their own copy of the check that fetches the active document's text and warns the user when no document is open. The copies can drift apart. The commands should share one place for this check, so the behaviour and the message stay the same everywhere.

Right now GenerateInternal reads DteObject.ActiveDocument. If that is set, it casts Object("TextDocument") to a TextDocument. If the result is still Nothing, it shows "You must have a document open to invoke this command." and returns. CreateDataRowWrapperInternal repeats the same block word for word. Rather than keep copying it, I'm moving it into a shared Friend function on AddInBasics that returns the TextDocument, or shows the message and returns Nothing. Each caller then just returns when it gets Nothing. The message and the early exit are unchanged, so the user sees the same behaviour.

There are two cases to keep: no active document at all, and an active document that gives no TextDocument. Both must still show the message exactly once. Other commands that probably hold the same block still need a look. A test should check both Nothing cases with the same message, and that a valid document still reaches the text-reading code.